Several TIN test classes each carry their own private helper that loads a TIN file into a GridSettings, asserts that the load succeeded and returns it. TinTests and TinProductTests call it Loaded, and TinAnalysisTests calls it Load. The copies are identical in behaviour but differ in name, and every new TIN test class is likely to grow another one. I want a single shared way for tests to load a TIN. All TIN tests should use it, and the behaviour stays exactly as now: a load that fails must still fail the test at that point.

In TinTests, the private function Loaded creates a new GridSettings, calls its Load method on the path, asserts the call returned True and hands the instance back. Nearly every test in the class uses it: CreateTin, ModifyTin, the clip and erase tests, Project, Difference and ExtractNodes. Each one uses it to feed a loaded TIN into a TinOperations call or to check an output file after writing. TinProductTests has a byte-for-byte copy under the same name. TinAnalysisTests has a shared variant called Load with a different parameter name.

The need is plain duplication. Three copies of one small idiom live in three classes under two names. If the loading convention changes, for example a different assertion message or a check on the path, every copy has to change. Someone reading across the test classes also has to confirm that Load and Loaded really do the same thing.

The TestData module is already where the TIN test fixtures come from. It holds MakeTin, which triangulates and saves a TIN and returns its path, along with MakeLayer and ReadLayer. A loader is the natural partner to MakeTin, so I'll put one function there, LoadTin, with the same body as the existing helpers. A module member can be called without qualification from every test class, so call sites only change their name. I'll make it Friend rather than Public, because LoadTin is only needed inside the test assembly.

I also considered a common base class for the TIN test classes. That would tie unrelated xUnit classes into an inheritance chain just to share one function. The module pattern is already established, so I'm not doing that. Another option is keeping the local helpers and having them delegate to the shared one, but that keeps the name mismatch and adds nothing.

The behaviour has to stay identical. LoadTin still asserts True on Load, so a missing or corrupt file still fails the test at the load rather than later as a confusing count mismatch. Some call sites load the same file repeatedly, such as several LoadTin(sClip) calls in a row. Each call still gets a fresh GridSettings, which matters because ModifyTin and the clip and erase operations receive a loaded TIN. The final assertion in ModifyTin reloads sTin to confirm the original still has 4 samples, and that relies on getting a fresh instance. The name also needs a check for clashes. TinTests has a member Me.Grid, and TestData is gaining a function named Grid at the same time. Me.Grid is explicitly qualified, so it is unaffected. LoadTin must not collide with anything in the classes, and it probably doesn't.

Every call site in TinTests, TinProductTests and TinAnalysisTests has to be renamed, and the three private helpers deleted. Any other test file that uses Load or Loaded on TIN paths still needs a look so that nothing is left pointing at a removed function. No new test is needed. The existing assertions on sample counts, triangle counts and HeightAt values are what pin down that the refactor loads the same data, and the whole suite should pass unchanged.